Reading a note in the player has no coverage. Clicking an interactable note should open the note page with its title and body in the current language, freeze the game, stop player movement and free the cursor. Closing the note should restore time, input and the locked cursor. None of this is checked today, so a change to the note drawer, localization or input handling could break reading notes without any test failing. I want a player test that pins down the whole open-and-close cycle.

The player tests already have helpers that make this cheap. BuildPlayer places the motor, Ahead<T> puts an interactable in front of it, Click interacts, Hold drives a key for a set time, EngineLoop.Tick advances a frame and Faults collects errors. No test yet touches the note UI. The drawer needs a container, title and text fields, a background image and an audio source. I build its GameObject inactive, assign those fields, then activate it, so whatever the drawer does on enable probably sees a complete setup. After one tick the page should start hidden.

For the text I set English localization and point the note's notePointer at the guid "note-1" through Set on m_Guid. I then assert the exact title and body strings, so the test covers the lookup through the localization table and not just that some text appeared. That assumes the English table has an entry for that guid with those strings, which I still need to check.

Pausing is the part most likely to regress. While the note is open, Time.timeScale should be 0, motor.InputHandler.IsInputActive should be false and the cursor should be visible. Holding W for half a second should leave z at 0. After drawer.Close() the page is hidden, timeScale is back to 1, input is active and the cursor is locked. The same W hold must now move the player past 0.3, which proves input really resumed. No production code changes, so the test documents current behaviour and should pass as is. Faults must stay empty.